Crc16Calculator can only produce the reflected CRC-16 that uses polynomial 0xA001. Some data we work with is checked with a reflected CRC-16 using 0xEFA5 instead, and those checksums can't be computed or verified today. Callers need to be able to pick that variant while existing callers keep their current results.

Right now the Crc16Calculator constructor builds a 256-entry lookup table for a reflected CRC-16. It starts from 0 and applies no final XOR. The polynomial 40961 (0xA001) is hard-coded inside the bit loop, so the only way to get a different CRC is to duplicate the class. Only the polynomial differs between the two variants, so I'll make it a choice at construction time. Callers will pick it from a small enum of named variants rather than passing a raw ushort. That stops anyone from supplying arbitrary or non-reflected values the table logic wasn't written for. The parameterless constructor chains to the default option, which keeps every existing caller on exactly the same table.

Inside the loop I'll put the chosen constant in a local variable. The shift-and-XOR stays the same, and the cast back to ushort still holds because 0xEFA5 fits in 16 bits. The comment needs updating to mention both polynomials. Wherever the new format's checksum is produced or checked, the code probably needs to construct the calculator with the new option, and I still need to find those places. Tests should confirm that the default output hasn't changed, compare the 0xEFA5 table against a few independently computed entries, and check a known message's checksum under both variants.